In the simplified entered-note screen, the supplier drop-down is meant to list each active supplier as "code - trade name". The label built from the numeric code and the name does not come out as that text. Users need the code and name together to pick the right supplier.

The note screen fills cmbFornecedor from db.Fornecedor. It keeps suppliers that are not Excluido and are Ativo, ordered by Fantasia, and projects each into an anonymous object. Codigo is the ValueMember and Nome is the DisplayMember, built inside the query as x.Codigo + " - " + x.Fantasia. The int is joined to strings inside a LINQ-to-database projection, so the database provider translates the expression. It probably does not produce the plain "123 - Name" text that C# would. Converting Codigo to a string explicitly inside the projection makes the concatenation purely textual. I prefer that to loading the suppliers and formatting them in memory, because the filter, the ordering and the label stay in one query.

The test needs a supplier that passes the filter: Ativo true, and probably Excluido false by default. Its Codigo is the current maximum plus one, so it does not clash with existing rows. The test opens uscNotaSimplificada, sets SelectedValue to that code, and asserts that the combo's Text is exactly the code followed by " - Graos do Sul". That pins both the separator and the number formatting.